The time picker misbehaves in several ways. Opened shortly after midnight or late in the evening, it shows hours outside 0–23, such as "-2" or "24". After scrolling earlier or later, the stored time values are zero-padded wrongly: a scrolled-to single-digit hour can lack its leading zero, and a two-digit hour can get an extra one (for example "013:00"). Each time the control is shown again, one click on the earlier or later label scrolls by more than one step. The picker should always show real hours, store consistent "HH:mm" values, and scroll exactly one step per click.

When the control becomes visible, the handler sets `lblClock` to the short time string and sets `CurrentHour` from `DateTime.Now.Hour`. It then calls `CreateContentTimeControls(0)`. That builds five columns for `CurrentHour - 2` through `CurrentHour + 2`, each with rows for :00, :15, :30 and :45. Every cell gets a `Tag` of hour plus `Time` plus the minute part, and a "0" is put in front when the hour is below 10. The same handler also attaches `OnMouseControlLeave` to `MouseLeave` and attaches the later and earlier click handlers to `lblBottom` and `lblTop` when those exist.

I see three separate faults. First, the window centres on the raw hour. At hours 0 and 1, `CurrentHour - 2` is negative, and at 22 and 23, `CurrentHour + 2` goes past 23. The control then writes "-1", "24" and similar values into content and tags. Clamping `CurrentHour` to the range 2 to 21 keeps the initial five-hour window within 0 to 23. The trade-off is that the current hour is no longer in the middle column near midnight, which is acceptable.

Second, the zero-padding test in every case ignores `Time`, even though the tag string itself includes `Time`. With `CurrentHour` 10 and an offset of −3, the tag becomes "7:00". With `CurrentHour` 8 and an offset of +5, it becomes "013:00". The fix is for each condition to test the same expression that builds the tag, including `+ Time`. The check is repeated in 25 places across five rows and five columns, and I need to correct every one consistently. I could fold all of this into one formatting helper, and that would be cleaner. I am keeping the edit small for now and leaving the existing switch structure unchanged.

Third, the subscriptions run every time the control is shown, so each show adds another copy of each delegate. After the control has been hidden and shown twice, one click on `lblBottom` fires `OnMouseLaterClick` three times. Moving the wiring to a one-time place would also work, but the labels are only checked for null at this point and may depend on the template being applied. The least invasive fix is to unsubscribe and then subscribe again in place. Removing a delegate that was never added does nothing, so the pair is idempotent. The calendar control next to this one has the same pattern for `LblLeft`, `LblRight` and `MouseLeave`, so I am giving it the same treatment there.

Edge cases: the clamp only covers the starting window. Whether scrolling with `Time` can still push hours past 0 or 23 depends on how the later and earlier handlers bound the offset. I still need to look at that rather than assume it is handled. Padding now depends only on the final hour value, so a negative hour would still get a "0" prefix. That is another reason the offset bounds matter.

A test should fix the current hour at 0, 1, 22 and 23 and check that the first column starts at 0 or higher and the last ends at 23 or lower. It should build the grid with non-zero offsets, for example `CurrentHour` 10 with `Time` −3, and `CurrentHour` 8 with `Time` +5, and check that the tags read "07:00" and "13:00". It should also toggle visibility several times, click `lblBottom` once, and confirm the grid moves exactly one step. The same check applies to the calendar's left and right labels.